A stored panel's page has no quick way to label the devices the panel already has. The device-labelling view is built only for the new-panel wizard. Whatever it is given, it rebuilds its device list from the loops and the sensor and module type lists, and its Continue button runs the wizard's module-type checks and moves to the next wizard step. I want the panel's page to be able to open this same view on its stored devices and show them as they are. Continue should save the edited labels back to the panel's store and return to the panel's page.

At the moment InitializeAsync ignores every argument except the first, which goes to LoadData. The device-list setup always reads Loops, builds sensorList and moduleList from DatabaseUtility, and builds new device view models. ContinueCommandAsync always starts by looking for devices with an address of 101 or more whose MDeviceType still reads "choose module type". It then carries on down the wizard path. So a caller has no way to say "this is an existing panel, just let me relabel". If a caller reused the view anyway, it would rebuild the devices and end up in the wizard's next step. I'll have the caller pass true as navigationData2 and keep that in an isQuickLabel field. A bool check is enough here, so a null or any other value still means the wizard.

In quick-label mode the device setup still returns early when Loops is empty, as before. Otherwise it sets DeviceviewModels straight from PanelDetails.ListofLoops[0].ListofDevices and skips the type lists. That shows only the first loop's devices, which I accept for now. Continue gathers the devices from every loop whose ListofDevices is not null. It updates them through DatabaseUtility.PerformDeviceCUDOperation with PanelDetails.PanelTypeVariant, so the save goes to the variant's store, then navigates back. I run the save off the UI thread with Task.Run; the devices list is copied to a local because the call takes it by ref. I considered a separate quick-label view model, but the wizard view already has the label editing and selection the user needs.

OnSelectItem reads obj.DeviceModel.DeviceAddress. I'll switch that to the view model's own DeviceAddress, probably because stored devices carry their address there. That still needs checking for wizard devices. A test should open the view from a stored panel with the flag set and check that its devices appear unchanged. It should then edit a label, press Continue, and confirm the stored device row holds the new label and the panel's page is showing again.